The owner-drawn palette dropdown's item drawing code is hard to follow. Its two rectangles are called `r` and `r2`, so it is not obvious which one frames the colour swatches and which one holds the item's full bounds and its label. The border call also passes a width written as `height * bwidth - 0`. Anyone changing how palette entries render has to trace each use to work out what is meant. The drawing should read plainly, with names that say what each area is for, and what appears on screen must stay exactly the same.

Today the draw-item handler copies `e.Bounds` into `r2` and then into `r`. It sets `height` to `r.Height - 4` and overwrites `r.Width` with `r.Left + 4 + height * bwidth`. When a palette is found, it draws a 2-pixel black border and `bwidth` filled squares from `r`, offset by 3 horizontally and 2 vertically. It then moves `r2.X` to `r.Right` so the label starts after the swatches. Finally it fills `r2` and draws the text with either window or highlight colours, depending on whether the item is selected. The logic works, but the names hide the roles. `r` is really the palette strip and `r2` is the label and background area. The stray `- 0` in the border width adds nothing.

I'm renaming `r2` to `rect` and `r` to `rectPalette` throughout, and dropping the `- 0`. I'm not restructuring the arithmetic, extracting helpers or changing the brushes. This is a readability pass like the others going in alongside it, such as replacing a literal with `maxBufSize`, comparing against `Keys.Escape`, and tidying region names. Any change to what is computed would make it harder to confirm that nothing moved. Apart from the dropped `- 0`, every expression keeps its operands and order, with only the identifiers swapped.

The edge cases stay where they were. When `e.Index` is -1, nothing is drawn except the focus rectangle. When `selectedPalette` is null, no swatches are drawn and `rect` keeps the full bounds, so the label fills the whole item. A check should pin down that rendering is pixel-identical for a selected item, an unselected item, and an item with no palette. The label must still begin at the palette strip's right edge when swatches are drawn.